The CameraFollow component tracks whether its camera-lerp coroutine is running with a boolean whose name is misspelled ("crIsRunnging"). This makes the code harder to read and search. The flag should be correctly spelled everywhere it is used, with behaviour unchanged.

In CameraFollow, the private field crIsRunnging is set to true at the start of the Lerp coroutine and set back to false once the camera reaches MovePos. MoveCamToNextRoom checks it to decide whether to stop the running lerp before starting a new one. The logic is fine. Only the name is wrong, and a typo like this makes a grep for "Running" miss it. I'm renaming it to crIsRunning at the declaration, at the check in MoveCamToNextRoom, and at both assignments in Lerp.

The field is private, so no other class can reference it by that name. It isn't serialized either, so renaming it loses no inspector data. No other files are changing alongside this one, so there is no need to search them for the old spelling. There is nothing new for a test to cover. A compile plus one room transition that confirms the camera still lerps and playerCanMove is restored is enough.